When a VI clone starts or stops running, its diagrams switch between read-only and editable, but the VI's front panel editors keep showing the edited panel. While the VI runs, its panel editors should show the running panel. When it stops, they should go back to the edited panel. Users expect the panel they see to follow the execution state.

HandleSimpleExecutionStateChanged reacts to a clone's ISimpleExecutionState change. It walks the document's diagram editors and calls ExecutionStopped on them when the clone is not running, and it does further work when the clone stops. Nothing in it touches the panel editors. VIPanelControl already has a collapsed host for the running panel, and it is becoming a PanelMarginGrid with a PanelState of Edit, Active or Inactive. But no one tells a panel editor to re-evaluate when the clone's state changes. So the host never becomes visible.

I'll loop over Editors.OfType<VIPanelControl>() inside the handler, right after the diagram loop, and call UpdateRunPanelIfRunning on each. The decision about which editor gets the running panel and which shows the inactive state stays inside VIPanelControl, which knows its own ClonePath and Executable. I also need to check that an editor for a different clone of the same VI ignores the event. A test should pin down that starting a run puts exactly one panel editor into Active, and that stopping returns every editor to Edit.